Several files in the CyraRex code base carry using directives for namespaces they no longer reference, which adds noise, triggers unused-import warnings and hides the real dependencies on IxriNo and RenreTra assemblies. Those imports should be cleaned out without changing behavior.

This file imports IxriNo.DataWarehouse.Models.Controller, IxriNo.Visuals.Controls.ItemsControls.OverlayDecorator and IxriNo.Visuals.TabManagement, but probably none of their types are used here any more, likely leftovers from earlier refactorings. The same pattern shows up across handlers, resources and user controls in the project, so I'm sweeping them together rather than fixing one file and leaving the rest noisy. I only want to drop directives, not reorder or alias anything, so that the cleanup stays easy to review.

The risk is an extension method or an identically named type that silently resolves through one of these namespaces. Removing a directive could then break compilation, or rebind a call to a different overload. So each file should still be checked: the project has to build cleanly afterwards, and the existing tests should pass unchanged. No new test is needed, since behavior is meant to stay identical.